The crop dialog misbehaves in several ways. When an image loads, the crop rectangle's handles can be drawn in stale positions until the user interacts. For some fixed ratios (the 1:3-style, 4:3 and 16:9 presets), the initial crop box is off-centre: it is shifted vertically by the picture-box centring offset, or it lacks the 10-pixel margin horizontally. The 2:3 and 3:2 modes, and partly the 2.35 mode, lose their aspect ratio when the user drags some edges or corners. Every preset should open centred on the image and keep its ratio under any resize.

The dialog keeps the crop rectangle in DragRect, a float rectangle in a coordinate space where the image starts at 10,10. The unchanged code shows this: full-width placements set DragRect.X = 10, full-height ones set DragRect.Y = 10, and the bounds check compares against pictureBox1.Image.Width + 10 and Image.Height + 10. Separately, wAdjust and hAdjust hold the offsets that centre the image inside pictureBox1, minus 10. When an image loads, those offsets are recomputed, but nothing refreshes the handle geometry. So the adornments can reflect an old rectangle until something else triggers a recalculation. I want the handles recalculated as soon as the offsets are known, so I call CalcAdornments right after computing them.

The placement bugs come from mixing those two offsets. In the 1:3-style preset (height = width/3) and in the 4:3 preset, the centred Y is computed as half the leftover height plus hAdjust. That adds the picture-box centring on top of a coordinate that should only carry the fixed margin. The centring is probably applied again wherever the rectangle is drawn, so it gets counted twice. In the height-limited branch of the same preset, and in both branches of 16:9, the centred coordinate gets no offset at all, so the rectangle sits 10 pixels up or left of centre. The fix is to add the plain 10 everywhere, matching the sibling branches that already use DragRect.X = 10 or DragRect.Y = 10. With a 300x400 image in 4:3, the height is 225 and Y should be (400-225)/2 + 10. I also update the comment in that branch to match.

I considered pushing hAdjust and wAdjust consistently into every branch instead. That would contradict the bounds checks, which assume a margin of 10, and the many branches that already hard-code 10. Bringing the few outliers into line is the smaller and more consistent change.

For resizing, each drag handler has a chain of per-mode rules that re-derive one side from the other. Mode "235" and others appear in some chains, but "23" and "32" are missing from the top-edge, corner and both height-from-width handlers. In those modes the rectangle becomes free-form when dragged there. "235" is also missing from the two height-from-width chains. I add matching rules so each mode applies one fixed ratio everywhere. For "23", width = height × 3/2 and height = width × 2/3. For "32", width = height × 2/3 and height = width × 3/2. For "235", width = height × 2.35 and height = width / 2.35. The mode names do not follow an obvious width:height convention, but what matters is that the two directions are inverses of each other. In the top-edge handler, X also shifts by the vertical delta from SaveY. I follow the existing "235" pattern there so the horizontal anchor moves the way it does for other ratios.

The edge cases are the clamping paths. The existing check that rejects a rectangle extending beyond Image.Width + 10 or Image.Height + 10 now runs after the new height rules, so an oversized 2:3 or 3:2 drag should be caught the same way. I still need to check that the restore or revert logic after that check handles the new modes without leaving a distorted rectangle.

Tests should pin down the initial DragRect for each preset on both a wide and a tall image, including the exact centred X or Y with the 10 margin. After simulated drags on each handle in modes "23", "32" and "235", the width-to-height ratio should hold within float tolerance. The handle positions should also match DragRect right after an image loads.